The public damage method on `Enemy` is misspelled as `RecieveRamage`, with "Ramage" in place of "Damage". Every projectile and the game tests call it, which makes the API awkward to find and read. It should be spelled `RecieveDamage`, and all call sites should keep working.

Right now `Enemy` exposes an async `RecieveRamage(float amount)` that truncates fractional damage into `currentHitPoints`. The projectile classes call it on collision with an "Enemy"-tagged object: `AxeProj`, `FireElementProj`, `KnifeProjectile`, and `Shockwave`, which adds `baseDamage`. The tests call it directly on the boss and on a melee enemy. "Ramage" is just a typo. I'm renaming it to `RecieveDamage` and keeping the existing "Recieve" spelling. Fixing that as well would touch more names than this request covers, so it can wait for a separate pass. I'm also not adding a forwarding alias under the old name. The method is only called inside the project, so a clean rename with every caller updated is simpler than carrying a deprecated shim.

The signature, body and async behaviour stay the same, so damage values and truncation don't change. Other callers might exist, such as UnityEvents wired in the Inspector or string-based `SendMessage` calls. Those would fail quietly rather than at compile time, so scenes and prefabs still need a look. The existing tests only need the new name. They already check that the boss dying shows `winPanel` and that 20 damage leaves the melee enemy alive while one more kills it, and they should keep passing unchanged.